When a surface cell is dug out, grass appears on the new surface almost immediately. It shows after a single frame of growth. Grass should stay absent where the ground was just dug and grow back only once its growing time has passed, so digging has a visible effect for a while.

Today the grass updater calls Update on growth_states for each column with the grass coordinate's y. It then shows the pooled grass object when the coordinate isn't -1 and frames_old is greater than zero. Any column that has aged even one frame shows grass, so the freshly exposed cell is covered again by the next frames. The existing DiggingFreesACell test pins that behaviour down: after six frames it expects grass at the cell's world y. The fix is to compare frames_old against the grow time, grow_time_fixed_frames, instead of zero. That threshold seems to be already in scope, so the growth state doesn't need a new flag.

The test comment and assertion need to change. After digging and running Engine.Frames(6), grass_at() should be empty, and NoErrors still holds. This assumes the grow time is longer than six fixed frames, which I should confirm. A follow-up check that grass reappears after enough frames would also be worth adding.